When a recipe is copied to the clipboard as XML and that text is saved to a file, the file gets saved as UTF-8 but still declares utf-16. Opening it as a recipe file then fails, so a copied recipe can't be shared by pasting it into a file. The file should load the same way the pasted text does.

Right now ChargerDonnees opens the path with XmlReader.Create using ParametriLettura and passes the reader to LeggiRicetta. XmlReader follows the encoding declaration, so text that says utf-16 but is stored as UTF-8 bytes gets decoded wrong and comes back as an XmlException ("MsgErrXmlRicetta"). The clipboard path already goes through ImportaRicetta with a string, and a string has no byte encoding to conflict with. So I'll read the file with File.ReadAllText, which detects the BOM or falls back to UTF-8, and hand the text to ImportaRicetta. I won't try to fix the declaration. Read failures keep the "MsgErrFileRicetta" message and return 0. XML errors are then reported by ImportaRicetta, and I should check that it still adds a clear message to strErr.

The clipboard round-trip test needs an extra step. It writes the copied strXml to a temp file with WriteAllText, which saves UTF-8. It then resets the form and checks that ChargerDonnees returns the same count nb as the paste and that strErr stays empty. Last, it deletes the file.